In CircleMaskOverlayController, the array of hole positions sent to the mask shader is held in a local named `hole`. That name reads as a single hole and hides that the array holds normalized screen centers. Please give it a name that says what it holds, with no change in behavior.

The method builds a Vector4 array sized to maxHoles. For each of the first `count` entries it puts the screen center's x divided by Screen.width and y divided by Screen.height into the first two components. It then passes the array to SetVectorArray under HoleCentersId, after setting HoleCountId to count. Entries from count up to maxHoles keep their default zero value. Calling the array `hole` suggests one hole, not a list of centers, and it doesn't match the shader property it feeds. Renaming it to `holeCenters` makes it match HoleCentersId.

This is only a rename inside the method, so only the declaration, the loop assignment and the SetVectorArray call need touching. The sizing, the normalization, the zero padding and what gets uploaded stay the same. A similar cleanup probably applies where GaugeUI uses a one-letter Rect. No new test is needed, though an existing check that the uploaded centers are normalized should still pass unchanged.